Several test classes each carry their own copies of a tile-to-world position helper and a one-object template builder, and some build template JSON inline by hand. The tests should share one definition so they stay consistent and are easier to read and change.

Today one test class defines a private At(x, z) that scales tile coordinates by 5 and a NewTemplate that wraps a JSON string in a MemoryStream for Template.FromStream. Another class has its own At using a Tile constant of 5. MetaTests and BattleTests's PotionCard spell out the whole template JSON inline, one through FromStream and one through FromByteArray. The need is plain duplication. Since these classes derive from GameFixture (BattleTests does), the fixture is the natural home, so I add both helpers there as protected static, with NewTemplate always producing one GameObject with Rid 1 and the given component list. The private copies go away, and the inline JSON becomes NewTemplate calls.

BattleTests is the edge case. Its At takes world units, not tiles, so it keeps its own version, declared with new so it hides the fixture's method on purpose, and a doc comment says so. The remaining tests act as the check: positions and card templates should come out exactly as before.